The UI and camera code has many explicit (FixedPoint) and similar casts on values that already have the target type. Examples are Stage.FixX, Entity.CenterPos components, sprite widths, MathFixed.PI and the result of Mathf.RoundToInt. These casts add noise and hide the real arithmetic. Remove them so the math reads plainly, with identical behaviour.

In Button's pixel hit test, the texel coordinates come from subtracting the sprite's left or top edge from the touch position. The code wraps (Entity.CenterPos.x - fWidth) in a (FixedPoint) cast before the subtraction, and does the same for y. CenterPos is probably a FixedVector2, and fWidth and fHeight are probably FixedPoint half-sizes. If so, the difference is already FixedPoint and the cast does nothing. I want to drop it so the expression shows only the real steps: offset, undo Entity.Scale, undo Stage.FixX or FixY, then floor to int.

The main risk is a cast that is not an identity. For example, one of the operands could be a float that relies on an implicit conversion. I need to check the type of each operand before removing a cast here and in the other files, such as the casts on Stage.FixX in LoadingToPlay and BattleMapInput. Results must match bit for bit, so the existing hit-test and layout behaviour should stay unchanged. The best check is a test on IsTransparent lookups at sprite edges.